When an organization is saved, the balance account segments do not keep what the user picked. The fields under "Balance Account Information" are sent as @segment11 through @segment20, but their values come from the cost account repeater, not the balance account one. So the balance company a user selects is lost or overwritten on save, and on edit the dropdown no longer shows it. Saving an organization should store the balance segments exactly as entered, and editing it should show the chosen balance company again, so that accounting data stays correct.

The save routine fills a parameter array for the stored procedure. Slots 26 to 35 carry @segment11 through @segment20, under a comment reading "Balance Account Information". Each of them calls get_cost_rptr_field_value with "SEGMENT11" to "SEGMENT20". That is the same lookup slot 25 uses for @segment10 under the cost account. So the balance segments are read from the cost account repeater, and whatever the user enters in the balance account repeater never reaches the database.

This looks like a copy-paste slip. The helper the code already suggests is get_bal_rptr_field_value, the balance counterpart of the cost lookup. I plan to switch only these ten calls to it and leave the parameter names, types, direction and indices as they are. I should check that get_bal_rptr_field_value exists and reads the balance repeater by segment name the same way the cost one does. I also need to confirm what it returns when a segment has no row or no selection. It should give the same empty or default value the cost helper gives, so organizations with few balance segments still save. @balance_account at slot 36 is still passed as an empty string. I am not changing that here, though the procedure probably builds it from the segments, and that is worth a look.

Another option is to rewrite the block as a loop over segment numbers. That would remove the duplication that caused the slip. But it would also touch the cost parameters for no functional gain, so I will keep this fix narrow.

The organization test should post a balance repeater value (ctl00_ddl_br_value_0 set to "01") along with the cost values when saving. It should then open the record for edit and check that the "01 - Main company" option is selected. The existing checks must still pass: the cost value "200" stays selected, the update succeeds, and the list shows "02.100". Together these prove each repeater feeds its own segments and neither overwrites the other.